Showing a car in this new-car view turns off the headlight mesh on the car prefab asset itself. Every later instance of that car, in any screen, then appears with its lights off. Only the displayed copy should lose its lights, and the prefab should stay untouched.

Right now the method looks up "root/sub_root/lights" on `prefab.transform` and disables that MeshRenderer. It calls `Instantiate(prefab)` only later, after the car name is set. That means the edit lands on the shared prefab asset, and every instance created afterwards inherits the disabled renderer. The existing comment even admits this. The other view model with the same block behaves the same way, so I'm fixing both together.

The simplest fix is to instantiate first and then do the Find and the disable on `carModelPrefab`, the spawned copy. I could instead re-enable the lights on the prefab after instantiating, but that still mutates a shared asset and is fragile. The null branch, where the lights are missing, can stay as it is, and layer changes and parenting still use the same instance. I'll also update the comment. A test should instantiate the view twice and check that the prefab's lights renderer is still enabled while the displayed copy's is disabled.